When documents are fetched by their ids, the rows lack the check-out status and the file icon that the workspace listing already provides. The workspace rows include a COUT_STATUS column ('IN' or 'OUT') and a FILE_ICONS column, which is the upper-cased file type or '.CHECKOUTICON' when the file is checked out. A screen that reloads or shows documents by id therefore cannot display the same icon or status as the workspace grid. Both reads should return these two columns, worked out by the same rule, so the views agree.

The workspace query builds an inner select over DOCDETAILS_VIEW, ORDER_MASTER, FILE_INDEX and GENEALOGY. Next to the plain FILE_INDEX columns it computes two derived ones. COUT_STATUS is 'IN' when COALESCE(FI.COUT_BY, '') is empty and 'OUT' otherwise. FILE_ICONS is UPPER of either FI.FILE_TYPE or the literal '.CHECKOUTICON', depending on the same test. The by-id method builds its own select. That select takes DV.*, FI.ORIGINAL_F_NAME, FI.COUT_BY, FI.COUT_PATH, OM.ORDER_NO and G.GENEALOGY_STRING. It stops there and never derives the status or the icon. Any caller that refreshes a row through the by-id path gets a row without COUT_STATUS and FILE_ICONS, so those values are missing where the workspace rows have them.

I could copy the CASE expressions into the second query, but then the rule lives in two string literals and would drift the first time someone changes the icon or the status wording. I could also compute the two values in C# after the by-id query returns. That would split the rule between SQL and code. It would also not help the workspace path, which filters on the inner query's columns through GwData.Condition and so needs them in SQL. The cleaner option is one private const string next to the existing SQL constants at the top of the class. It holds both expressions and refers to the FILE_INDEX alias FI, and both queries concatenate it. The two queries already alias FILE_INDEX as FI, so the fragment fits both without change. I will add a comment saying it depends on that alias.

Placement needs care. In the workspace query the column list ends with "G.GENEALOGY_STRING," and the fragment begins with a space, so it follows directly and is followed by " FROM (". In the by-id query I add a comma after G.GENEALOGY_STRING and put the fragment before " FROM DOCDETAILS_VIEW DV". In both cases the generated SQL text of the workspace query must stay identical to what it is now, since only the source of the text moves.

Both queries LEFT JOIN FILE_INDEX, so a document with no file row has FI.COUT_BY null. The COALESCE turns that into 'IN', and UPPER of a null FILE_TYPE stays null. This is the behaviour the workspace rows already have, and I keep it. DV.* is selected whole in the by-id query. If DOCDETAILS_VIEW ever exposed a COUT_STATUS or FILE_ICONS column, the result would hold duplicate names. I will check the view's definition. The workspace query guards its own DV columns with a regex against the workspace select, but the by-id query has no such guard.

I will also check the callers of the by-id method. Any code that merges its rows into a workspace table probably expects the same columns. After this it gets them, and nothing else in the by-id select changes.

A test should fetch a document by id while its file is checked in. It should assert COUT_STATUS 'IN' and FILE_ICONS equal to the upper-cased file type, matching that document's row in the workspace listing. After a check-out it should see 'OUT' and '.CHECKOUTICON'. It should also check that a document without a file row still comes back, with COUT_STATUS 'IN'.